The routine-inspection menu's usage records come from a different UserRecordService than the one the Common module uses. So records written in one place may not appear in the other. The maintenance side should share the single Common-registered usage-record service so both see the same data.

Right now the maintenance dictionary's IoC setup registers UserRecordService by concrete type through SimpleIoc.Default.Register<UserRecordService>(). SimpleIoc then builds its own instance when that type is requested. Common probably registers the same class under Evlelia.Common.ServicesExport.Interface.IUserRecordService, which makes a second, separate singleton. Whatever state or caching each holds diverges, so the inspection menu can read usage records that differ from what Common writes.

I could drop the concrete registration and change every consumer to ask for the interface. That touches callers I haven't checked. Instead I'll keep the concrete type resolvable and register it with a factory that fetches the IUserRecordService instance and casts it to UserRecordService. The cast fails if Common ever registers a different implementation, and the factory needs Common's registration done before first resolve, so the order of registration still needs a check. A test should assert that resolving UserRecordService and resolving IUserRecordService give the same reference.